After a player visits the hub and comes back Home through the profile bar's Main Menu button, the account is no longer signed in there. Home builds a fresh AuthManager, and the player who signed in is effectively lost. The signed-in account, its level, skill points and spent attributes should survive that round trip. Logging out and back in should still restore the saved progress. Without this, a normal hub visit loses the player's session in Home.

Today the account screens hang under the Home scene's UI object, and the test paths show this as "UI/AuthManager/...". So the AuthManager, and the user it holds, belong to Home. Leaving for the hub and returning rebuilds Home, and a new AuthManager with no user takes over. My plan is to make the AuthManager canvas a root object kept across scenes, named "AuthManager". The one signed-in instance stays, and the copy Home creates again steps aside. I prefer this to re-reading the session from FirebaseManager in every new AuthManager, because the profile and quest state already hang off AuthManager.Instance.User.

Moving the canvas changes every UI path. In this file, LogInAgain needs "AuthManager/..." in place of "UI/AuthManager/...". The other test helpers need the same rename, and so do the account-screen constants. The teardown comment should change too: AuthManager now persists as FirebaseManager does, and both get signed out.

The edge case is the Home that rebuilds on return. A duplicate AuthManager must not clobber the live one. Logout followed by a fresh login must also still work with the persisted instance. The test should enter the hub and come back through the profile bar's MainMenuButton, then add stats and check the level. Next it should spend a skill point, log out and back in, and confirm Level 2, SkillPoints 0 and Strength 1 are kept.